The shared drive enums have been renamed, and the group/axis helpers in GraphExtensions no longer line up with them. The multi-axis group kinds MultipleDcLinks and Coupled are now MultiAxis and CoupledSingleAxis. The axis drive types SingleDrive, CoupledDrive and MultipleDrives are now SingleAxis, CoupledSingleAxis and MultiAxis. The helpers still refer to the old names, so the plugin no longer builds against the updated enums.

The helpers should recognise the same groups and axes as before under the new names, and their documentation should point at the new members, so that multi-axis and coupled DC links, single, coupled and multi-drive axes, and CUA-adapter detection keep working.

Today GraphExtensions classifies plugin groups with two enums. For DC links, IsMultiAxisDcLink and its coupled counterpart check that the group IsDcLink and that its parent IsMultiGroupWithKind with a given MultiAxisGroupKind. The generic multi-group check ORs the two kinds. For axes, the single, coupled and multi-drive checks compare GetDriveType() against Commons.Enums.AxisDriveType members. The CUA-adapter check only looks for a frequency converter device when the drive type is the single-drive value.

All of these use member names that have been renamed in the shared enums, so the file needs updating to compile. The new names also describe the topology better. The earlier MultiAxisGroupKind pair (MultipleDcLinks, Coupled) and AxisDriveType triple (SingleDrive, CoupledDrive, MultipleDrives) become MultiAxis / CoupledSingleAxis and SingleAxis / CoupledSingleAxis / MultiAxis. Elsewhere the drive-type rename is visible too: the DC/PWM helper now tests CoupledSingleAxis and SingleAxis, and the new drive overview test gives a frequency converter to SingleAxis axes and a motor module to MultiAxis ones.

My approach is a straight one-to-one substitution that keeps every predicate's shape. MultipleDcLinks maps to MultiAxis and Coupled maps to CoupledSingleAxis for group kinds. SingleDrive, CoupledDrive and MultipleDrives map to SingleAxis, CoupledSingleAxis and MultiAxis for drive types. I could rethink the checks now, for example by folding the coupled test into the DC/PWM notion the strategy uses. But that would change behaviour for callers of these extensions, and the goal is the same classification under new names. The mapping follows the member positions, and it matches how the test treats SingleAxis as converter-backed and MultiAxis as motor-module-backed. Whether the underlying numeric values or stored strings also map one-to-one is a question for the enum owners. Persisted projects read through AxisHelper.GetDriveType could be affected, and that still needs a look.

The edge cases stay as they are. A null group or a non-axis group returns false before any comparison. A DC link without a parent still goes through IsMultiGroupWithKind, which accepts null and returns false. A DC link still matches at most one of the two parent kinds because the kind is a single stored value. The CUA check still ignores the converter flag for any drive type other than the single one. The XML doc comments use cref to the old enum members, so I update those as well. Otherwise they become broken references and mislead readers.

Other code that uses the old names probably needs the same treatment across the solution. That includes other switch statements on AxisDriveType or MultiAxisGroupKind, any serialization keyed on names, and the tests. The rename is shared, so I will search the repository for the old member names rather than assume this file is the only consumer. AxisHelper.GetDriveType has become an extension method, and that fits the group.GetDriveType() calls here.

Tests should cover each predicate. A DC link under a MultiAxis parent is multi-axis and not coupled. Under a CoupledSingleAxis parent the answers are the other way round. With no parent, both are false. IsMultiGroup is true for either kind and false otherwise. For axes, each drive type should satisfy exactly one of the single, coupled and multi checks. CUA detection should only ever be true for SingleAxis.